The status tracker event handler no longer matches the shared lockset event and status contracts. It listens for the old panel-poll event type, not the device status events that are now published for gateways and locks. It fills gateway and lock snapshots using field names the snapshot records no longer have, creates panel entities under the ZQ panel kind, and reports Connected/Disconnected. Gateway online/offline state, lock battery and remote-unlock data, and door connection state should again reach the status store and the live status tracker, using the same vocabulary as the other lockset handlers.

Today the handler's CanHandle accepts only CanonicalEventType.PanelPoll, and HandleAsync switches on the same value. Inside that case it opens a tenant database context, resolves the gateway's panel rows, and upserts a GatewayStatusSnapshot named with IntegrationKey, GatewayExternalId, Mac and Timestamp. It then creates or fetches PanelStatusEntity instances typed PanelEntityType.ZQ and sets their "Connection" state to ReaderConnectionStatus.Connected or Disconnected. For locks it upserts a LockStatusSnapshot with BatteryVoltage, BatteryStatusRaw, LastOpenedAt and a hard-coded AlarmCode 0 and AlarmDescription "Normal". It marks door entities ConnectionStatus.Connected.

The shared contracts have moved. Status updates for gateways and locks now come in as DeviceStatusChanged events. The snapshot records use Provider, GatewayId, PanelMacAddress, LastSeenAt, LockId, Voltage, BatteryStatus and LockTime, and the lock record no longer takes alarm fields. Panel and door entities for this integration are typed LocksetIntegration, and the connection enums say Online and Offline. The sibling handlers are being brought in line the same way. The notification handler now matches on Audit and builds LocksetIntegration panels and doors. The pending-configure handler matches LocksetTransfer. The polling service seeds LocksetIntegration entities. This handler still uses the old names, so it will not build, and even if it did it would never see the events it is meant to process.

I am keeping the logic exactly as it is and only moving the names. The event type changes in CanHandle and in the switch case together. If only one moved, the handler would be selected and then do nothing, or never be selected at all. Each snapshot argument maps one to one onto its renamed field. The battery status parse, which yields an int when the raw string parses and null otherwise, stays unchanged. Voltage and thumb-turn values still pass through as raw strings. The alarm arguments go away because the record no longer has them. I should still check whether anything reading lock snapshots from LocksetIntegrationStatusStore expected the "Normal" default and now needs its own fallback. Adding a rename layer or keeping aliases on the old enum values would only spread two vocabularies across the handlers, so I won't do that.

Some edge cases stay as they are. A gateway present in both panel tables still updates two panel entities with the same state. The door lookup by raw lock id still leaves doorDbId at 0 when the row is not a DoorBase. Battery updates on doors still depend on the parsed status. While I am in here I notice that the factory for the second panel entity passes panelDbId rather than panelDbId2 into the PanelStatusEntity constructor. That deserves a separate look rather than being folded into a rename.

Beyond this file, the enum and record definitions and any consumers of the old field names probably need the same treatment. Anything that filters status entities by the ZQ panel kind, or by the Connected/Disconnected values, should be checked so that entities created here are still found. UI or serialization code that maps ReaderConnectionStatus strings may also need a look.

A test should pin down several things. CanHandle returns true for DeviceStatusChanged and false for other types. A gateway event upserts a snapshot whose Provider, GatewayId and PanelMacAddress come from the integration key, external id and MAC, with IsOnline carried through. The panel entity is created as LocksetIntegration, and its "Connection" state is Online or Offline following isOnline. For a lock event, the snapshot carries LockId, Voltage, the parsed BatteryStatus (null for a non-numeric string), RemoteUnlock and LockTime. Door entities under both panels end with Connection set to Online.